The correction tests only exercise small hand-made rule sets. Nothing checks that the rule table shipped with the licensing data actually drives the correction plan end to end. I want a test that feeds a small model through the plan tool using the embedded table. The duplicate-mark finding and the sill-height finding should yield the expected first candidates. Applying with a wrong approval code must be rejected, and the code the plan returns must apply. Undoing an unknown log record must fail with a clear error. This guards the real rule data against silent regressions.

The existing tests in `DuzeltmeTestleri` build `DuzeltmePlani` and the tools around it, and check error codes such as -32004 on the mark tool. They do not load the rule table that ships with the product. `RuhsatVerisi.TabloMetni` is the embedded text that `DuzeltmePlani` can be built from. If that table is edited badly, or the parser drifts from it, nothing fails. I also want coverage of the structured error payloads: the `hata` field inside `AracHatasi.Veri`, not just the numeric code.

The test does not need a new fixture, so I'll build the input inline. A model has two doors sharing Mark "K1" and one window whose "Sill Height" is 600. There are two findings. One is D03/MARK_TEKRAR over D1 and D2. The other is D22 on W1 tied to rule IMAR-38-01-02 with a threshold of 600. I construct `DuzeltmePlani(RuhsatVerisi.TabloMetni)` and run `DuzeltmePlaniAraci`. Its second dependency is `null!`, which I expect to be fine because planning should only read the input JSON. I then take the first candidate of each plan in `recete.planlar`. Joining the `yeni` value of each candidate's first operation should give `"K1-2" 900`. That checks the renaming scheme for duplicates and the sill-height value the table prescribes in one assertion. It also depends on plan ordering following finding order, which is probably what the tool does, but I should confirm.

Next is `DuzeltmeUygulaAraci` with a fresh `DuzeltmeGunlukDeposu`. I'll use a small local helper that clones the input and sets `onayKodu` and `kapsam` = "HEPSI", so every call starts from the same data. A made-up code "0000-0000" must throw with `hata` = "DZ-ONAY-KOD". Passing the `onayKodu` the plan returned must succeed, with `uygulama.sonuc` = "UYGULANDI". I assume the apply tool recomputes the same plan from the same input, so the code matches. The writer dependency is again `null!`, so the apply path apparently doesn't touch it at this point. Worth checking before I rely on it.

For undo, `DuzeltmeGeriAlAraci` takes a delegate that runs a function against a writer. I'll give it a `Sahte.Yap<IDuzeltmeYazici>` stub whose `Kimlik` returns a `BelgeKimligi` for document "M". It also gets its own empty log store. Asking for `kayitId` "K-9" must throw with `hata` = "DZ-KAYIT-YOK". A new store is deliberate: the record is unknown because nothing was ever logged there.

The test file needs a using for `Renretec.Core.Ruhsat` to reach `RuhsatVerisi`. No production code changes are planned. If any assertion fails, that points at the embedded data or the tools, which is exactly what the test is meant to reveal.